Several method and variable names across the wallpaper scripts are misspelled. Examples are "ReadJosnSetting", "CreatJsonFile", "SpeedContral" and the unclear field "eum". A "Josn" comment has the same typo. These make the code harder to search and read, and the spelling should be corrected without any change in behaviour.

In SetPreview, a private method named ReadJosnSetting reads the data file and is called from a try block. Another private method, CreatJsonFile, writes the serialized settings to data.json under the given path. A nearby comment says "转化Josn". SetTexture has the same pair of misspellings. MoveSpeed calls SpeedContral from FixedUpdate. SetTexture also keeps its resource directory in a static string called "eum", and that name says nothing about what it holds. These are all pure naming problems. I rename each declaration and its call site together, so each file still compiles and behaves exactly as before.

Since these are private methods, the compiler catches any caller I miss inside the class. I should still check for anything that looks them up by string, such as SendMessage or Invoke, because a rename there would silently break at runtime. Renaming "eum" to paperResourcePath only touches the derived path field. No new test is needed. The check is that the project still builds and that data.json is still written and read the same way.